The chain-of-command dispatch helper nested in MPPosting no longer lines up with MPPosting. Its dispatch methods read handler lists for which I find no declaration in this part of the class. They also call stack accessors and base implementations under short, unclear names that MPPosting no longer exposes. These are the travel-expense ledger lookup, dispDisplayPayCode and the accrual-payment posting profile lookup. The helper should compile again. Each dispatch should run registered extension handlers in order and then fall through to the real base logic, so that posting extensions on these methods keep working.

Each dispatch method in MPPostingCoCHelper follows the same pattern. It gets a Stack<int> for the call, checks that the stack and the handler list are non-null and that the stack count is above zero, and then uses the index on top of the stack to pick the next handler. Once every handler has run, or when there is no stack or no list, it calls the base implementation. Today jpv gets its stack from MPPosting.glr() and ends in MPPosting.gld. jqa asks the instance for gll("dispDisplayPayCode"). jqc uses MPPosting.gmd() and ends in MPPosting.glk.

The failure has two parts. First, the methods read accountWorkerLedgerDimensionWithTravelExpCodeList, dispDisplayPayCodeList, getAccralPaymentPostingProfileList and their siblings, but this part of the partial class never declares them. Second, MPPosting now exposes the accessors under readable names. Its per-service stack dictionary is chainContexts, reached through getServiceStack and removeServiceStack. The session-backed chain stack for the travel-expense lookup is getChainCallStack/setChainCallStack, stored under session key 908. The wrapper in MPPosting that pushes and pops for dispDisplayPayCode already calls getServiceStack and removeServiceStack, so the helper has to match it.

I am keeping the dispatch bodies exactly as they are and only pointing them at the right members. I am also declaring the handler lists as static fields in the helper, each created with an initial capacity of 4 so it is never null by default. A Type list sits next to the dispDisplayPayCode handlers, the same way other helpers pair validateWrite and insert with type lists. I could add back thin aliases called glr, gll, gmd and so on inside MPPosting. That would keep the unclear names alive and hide which accessor each dispatch depends on, so I am not doing it. getServiceStack is private in MPPosting, but the helper is nested inside MPPosting, so the call from jqa should still resolve. That is worth confirming when I build.

On edge cases: because the lists start empty rather than null, the usual no-extension path reaches the base call through the index check, not the null check. The stack-empty guard still matters when a dispatch method is entered without its wrapper having pushed. The fallback in jqc must return an MPPosting from getAccralPaymentPostingProfile_Base, and the one in jpv must return a long from accountWorkerLedgerDimensionWithTravelExpCodeImpl.

Other things need a look. I have to make sure accountWorkerLedgerDimensionWithTravelExpCodeImpl and getAccralPaymentPostingProfile_Base exist on MPPosting with the same argument order the helper passes. getCallCounter_getAccralPaymentPostingProfile also needs to exist as a static returning Stack<int>. The wrapper that pushes onto the travel-expense chain stack should use setChainCallStack, so that getChainCallStack sees the same object. The dispatch methods for the other lists, which I am not changing, probably still call older accessor names and may need the same treatment.

A test should show three things. With no handlers registered, each of the three methods returns exactly what the base implementation returns. With one handler registered, that handler runs once before control reaches the base. After the outermost dispDisplayPayCode call finishes, its service stack is removed, so the next call starts from an empty stack, while a nested call that finishes leaves the stack in place.